The example runner never moves the Grasshopper document through its lifecycle. Components that react to the document being loaded or closed, such as offering to save a preset on close, stay silent in a run. A run should behave like a real session: the document is loaded after setup and closed at the end, so those reactions happen.

Today the runner builds the document from the definition, sets inputs, fires menu entries, runs the listed commands and prints the Rhino document's string entries. It never changes ghDoc.Context. That means no component gets DocumentContextChanged, so close-time behaviour like the preset save prompt never runs. The tests used to call c.DocumentContextChanged directly. They now set doc.Context instead, which probably notifies every object the way Grasshopper itself does. Setting the property here is better than calling each component's handler by hand, because it reaches all objects and matches real loading.

I set Context to Loaded once the inputs are applied and before the menu entries fire, since menu actions may depend on the document being loaded. I set it to Close after the commands, and before the doc strings are printed, so anything a component writes on close shows up in that output. A test should check that a preset is saved by the end of a run.